Several things are wrong in how condition expressions are evaluated. Setting one component of a vector, such as `pos.x = 3`, changes only a temporary copy, so the variable or member keeps its old value. Number literals are parsed using the machine's locale, so expressions break where the decimal separator is a comma. Loading enum names fails when two enums share a member name. A random-select count larger than the number of options it is given goes out of range. After an assignment, its right-hand value can leak into later evaluation. All of these should behave predictably.

In the member visitor, the `x`, `y` and `z` branches read the vector from the object expression. When an assignment value is pending, they overwrite one component of that local `Vector3` and report success with `key.SetValue(1)`. Nothing ever writes the vector back, so `_OWNER_.pos.x = 5` evaluates to true and changes nothing. The assignment path already writes a value to whatever the left side names: it puts the right side in `VisitResult.AssignValue` and then visits that left expression. So I can reuse it for the fix. I put the modified vector into `key`, make `key` the pending assign value, and visit `context.expression()` again, which stores the whole vector in the variable or member it came from. A small helper keeps the three branches identical. The alternative is to special-case writing into each kind of owner, which would duplicate logic that variable and member assignment already have. Because the helper swaps `AssignValue`, I still need to check that each pooled result is released exactly once, both `key` and the original right-hand value.

In the assign handler, `AssignValue` is released after the left side is visited but is never cleared. The static field then points at a result sitting in the pool, and a later visit could treat a plain read as an assignment or see a recycled value. Setting it to null after the release closes that gap.

The remaining fixes are local. `float.Parse` on NUMBER tokens uses the current culture, so I pass `CultureInfo.InvariantCulture` in both the number and vector literal visitors. The grammar always uses a dot, and `GetString` in `VisitResult` already converts with the invariant culture. `EnumDicts.Add` throws on the second enum that defines the same name. `TryAdd` keeps the first mapping and carries on, and I accept that an ambiguous name resolves to whichever enum was registered first. In the multi-argument function that takes its count from the last expression, the count is used against `exps`. It is only checked to be positive, so I clamp it to `exps.Length - 1`, the number of preceding expressions. A count of zero or below still takes the existing `count > 0` guard.

Tests should cover several cases. Setting `.x`, `.y` and `.z` on a vector variable and on an owner's member should actually change the stored vector. Number and vector literals should evaluate correctly with a comma-decimal culture such as de-DE set on the thread. An assignment followed by a plain read should not write anything. A count larger than the number of options should pick only among the options given.